This module works, but it is noisy. Several locals only copy another variable, such as the error being formatted, the argument list in the command dispatcher, its tail, and an option's value. A return value is stored and never used. Some boolean checks are written as roundabout ternaries or if/return pairs, and one integer comparison goes through a generic F# equality helper that needs its own `using` alias. I want these spots made plain and direct, so the file is easier to read and review. Nothing users see may change: messages, exit codes, command dispatch and help handling all stay exactly as they are.

Most of the clutter is one pattern: a value gets copied into a new local and only the copy is used afterwards. In `formatImageError` the parameter `error` goes into `imageError`, the switch runs on that copy, and thirteen of the fifteen cases cast it. In the command dispatcher, `argList` goes into `list`, and each command branch then pulls `list.TailOrNull` into a `tail` local just to hand it to `ListModule.ToArray`. In the preview callback, `previewOpt` goes into `some` before `.Value` is read. None of these copies is ever reassigned, so each use can point at the original.

I will use the original names everywhere: switch on `error.Tag`, cast `error` in each case, test `argList.HeadOrDefault`, and pass `argList.TailOrNull` straight into the runner. I am not reshaping the dispatcher into a dictionary or a switch on the head string. That would be a bigger change, and the order of the checks matters. `--mcp-server` comes first, then the commands, then the `--help`/`-h` exclusion, then the unknown-command error that returns 1. A plain rename keeps that order exactly. The switch in `formatImageError` also keeps its current shape, with `default` sharing the `case 0` branch, because changing what happens to out-of-range tags is outside this cleanup.

Three boolean spots get simpler. `ignoresAudio` is written as `a ? true : b`, which is the same as `a || b`, and `||` still skips the Gif check when the format is ImageSequence. The help predicate's `Invoke` returns true on `"--help"` and otherwise returns the result for `"-h"`, so it becomes one `||` expression. I will also rename its parameter from `a` to `arg`. That is an override of the closure's `Invoke`, so callers are probably not passing the argument by name, but it is worth a quick look. The comparisons stay ordinal and case-sensitive, so `-H` still goes through to the command, as the doc comment says.

The progress callback compares `progress.step` with `progress.totalSteps` through `Operators.Equals`. Both are printed with the same format as the step counter, so they are probably `int`, and in that case `==` gives the same result. I need to confirm the field types before switching. Once that call is gone, the `using Operators = Microsoft.FSharp.Core.Operators;` alias has no job left. I will delete it, but first I need to search the rest of the file for any other `Operators.` use, or the build breaks. The `DirectoryInfo dir` result of `Directory.CreateDirectory` is never read, so the call can stand alone and the directory is still created when it is missing.

Edge cases I am checking: an empty or single-element argument list still goes down the same `TailOrNull != null` path, because that outer test does not change. A `None` preview still returns null before `.Value` is touched, since the `IsNone` check comes first. The final-step newline still fires only when `step` equals `totalSteps`. Nothing outside this file should need to change, because no public signature moves except one parameter name.

Since this is a behavior-preserving refactor, the tests should lock in the observable output. They should check that `formatImageError` returns the same text for every tag, including the model-not-found guidance, the `%g` strength and CFG messages, and the unsupported-format message. They should check that each command name dispatches to its runner, that `--help` or `-h` anywhere in the tail prints that command's help and exits 0, and that an unknown command prints the error and usage and exits 1. They should check that the audio note appears for ImageSequence and Gif and not for other formats. Finally, a missing output directory should still be created before writing.